Several comments in the PieceTests test class refer to work items by number ("Job 13", "Job 18", "Job 21"). These numbers mean nothing to someone reading the tests now. The comments should be removed or reworded so each one only describes what the code does.

In the PieceTests class, two test methods have a bare label above the [Fact] attribute, "// Job 13" and "// Job 18". The helper SpecialStage has a comment that begins "Job 21:" and then explains that it builds the special stage's pieces, centred on the floor's middle. They say nothing about behaviour, and a reader has no way to look them up. The test names already carry the intent, for example HardImpactCutsAroundTheContactShakesTheCameraAndPlaysAShatter, so the bare labels can simply be deleted.

I want to keep the SpecialStage comment because its descriptive part is useful. I'll just drop the prefix and capitalise the first word. Nothing executable changes, so no test needs updating. It is probably worth searching the other test files for similar "Job N" markers, but I'm only editing this one.